The test scene builds every company with exactly 24 soldiers and the commander at the front left, so the scene never covers an uneven soldier count or any other commander position. Company 3 only gets a short last rank because it uses an unusual width of 10. I want Company 3 to use the ordinary width of 8 with 22 soldiers, giving ranks of 8, 8 and 6. Enemy 1 should also have 22 soldiers, with its commander at the front right. Every other company should stay as it is, so the formation and order tests reach these cases.

Right now the scene-building helper takes a name, faction, position, heading, prefab, width/depth type, width/depth value and an AI flag. It always passes "initialSoldierCount" as 24 and "commanderPosition" as `RectangleFormation.CommanderPos.front_left` to `Add<Company>`. Soldier count and commander placement are not parameters at all. The only way the scene can produce a short last rank is to change the width, which is why Company 3 uses widthOnly 10 and ends up with ranks of 10, 10 and 4.

I'll give `BuildCompany` two optional trailing parameters: a soldier count that defaults to 24, and a commander position that defaults to front_left. I'll pass them through in place of the hardcoded values. Because the defaults match today's values, the calls for Company 1, Company 2 and Enemy 2 stay untouched and behave exactly as before. I could instead write a second builder, or patch the fields after the `Add<Company>` call. But the component is configured entirely through that tuple list at creation, and the soldiers are probably spawned from `initialSoldierCount`. Setting values afterwards risks missing that spawn, so parameterising the helper is the cleaner route. Company 3 becomes widthOnly 8 with 22 soldiers. Enemy 1 becomes 22 soldiers with front_right.

Several tests assume 24 soldiers everywhere, so they need updating. The start test should expect 22 for Company 3 and Enemy 1 and 24 for the rest. The width/depth test should expect 8, 8, 6 for Company 3, and its comment should describe the new setup. The firing test checks that the enemy lost soldiers by comparing against 24. With a 22-man enemy that check would pass even if nothing was hit, so the threshold has to become 22. In the Company 3 fire-then-reload test, the count of loaded guns left after firing follows the rank layout, so it moves from 4 to 6.

These tests should pin down several things: the exact rank shapes for the short last rank, the soldier counts per company, and the loaded-gun count after Company 3 fires. For the front_right commander, I still need to check whether any existing test asserts a commander position that would now differ for Enemy 1. If none does, a check on where that commander stands relative to its formation would be worth adding.